Callers of the floor lookup on SDSGeneralRequestService, eyd, can only call its full form. They should be able to pass just the company, or the company and a language, as with the other request services. Pre and post handlers on this class also need somewhere to be registered.

Today the floor lookup (the name eyd is unclear) is reachable only through its three-argument form. That form takes the company, a language id, and a bool that marks whether the language was left at its default. Callers that supply only the company, or the company and a language, have no entry point that matches.

I will add two thin forwarding overloads. The one-argument form passes default(string) with true, and the two-argument form passes the given language with false. I am not using C# optional parameters, because the bool has to tell "not supplied" apart from an explicit null language, and a default value cannot do that. A caller who passes null through the two-argument form must still send false.

I am also adding two static XppPrePostDelegate fields, probably as slots for the pre and post handlers. This matches what the sibling service classes get in the same change.

A test should check that each overload reaches the full form with the right flag, and that passing null explicitly keeps the flag false.